When a user reorders screens, collaborators receive the move as a Y-position change. Their side can't tell a screen reorder from a real vertical move, so their screen order can drift. Reorders, and likewise renames, should be sent as distinct, clearly named actions.

The move handler takes the screen out of Model.Items and reinserts it at newIndex. newIndex is counted after the removal, so moving item 0 to index 2 in [A,B,C] gives [B,C,A]. It then restores the ID and calls CollaborationCommon.SendScreenCommand with DictionaryEventIdType.YPosition and newIndex. That reuses a positional event type for something that is really a list order. The rename path in another file has the same kind of problem: it sends the generic "Name". I'll send an explicit "orderScreen" action for reorders and "renameScreen" for renames, so that receivers can dispatch on intent.

The receiving side still needs a look. Whatever currently matches on YPosition or "Name" for screens probably has to handle the new strings, and its handling of newIndex must use the same after-removal meaning. I'll also update the comment, which still says "Y position". A test should move a screen and assert the outgoing command carries "orderScreen" with the post-removal index and the original ID. For example, moving item 0 to index 2 in [A,B,C] should send index 2 and leave [B,C,A]. Renaming should send "renameScreen".